The guardian encounter script no longer builds: the Enemy_Guardian constructor and the four guardian spell constructors (solar charge, stone line, mini meteor, overcharged mini meteor) now require an extra argument that the script does not pass. The encounter needs to build again, with the same guardian, same spells and same behaviour, so the fight keeps working after the shared constructor changes.

Inside the first ScriptFunction, the script creates an Enemy_Guardian from screen_source, loads it, and places it at the room's camera centre. It then creates the four guardian spells with the guardian as owner and true, and adds each to screen_source.objects. Across the project, object and spell constructors have gained a unique-id override parameter, and callers that do not need a fixed id pass -1. Examples are Summon_Zombie(screen_source, owner as Player, -1), and the buff placers that take -1 before their cast data. So these five calls fail to compile until they pass the new value.

I am passing -1 everywhere, which probably means "assign a fresh id", to match the other call sites. Inventing specific ids for a scripted encounter would gain nothing. No other logic changes: positioning, the static body during the intro, and the order in which the spells are added all stay as they are. I still need to confirm the parameter order in the guardian spell constructors, with -1 after the boolean. A check should pin down that the encounter spawns one guardian and four spells, and that each gets a distinct id.